The on-screen steering wheel keeps drawing and keeps taking input during the intro, pause, level-complete and fail screens, when the rest of the driving controls are hidden. The wheel should show and respond only when the driving controls are visible. Otherwise it overlaps menus and steers when it shouldn't.

Right now steerworking's OnGUI draws wheelTexture whenever it is non-null. Update only looks for a touch or mouse pointer, and it resets isHeld and wheelAngle when no pointer is found. Nothing ties the wheel to the game state. The game hides its driving controls by deactivating the multitouch.controls object, so I'll follow that same signal rather than add a separate state flag that would have to be kept in sync with every screen. I'll add a small helper that checks multitouch.controls is non-null and activeInHierarchy. activeInHierarchy matters because a parent may be the thing that gets disabled.

In Update I'll treat hidden controls the same as no pointer. That releases the wheel and zeroes wheelAngle, so the car doesn't keep steering when a menu opens mid-turn. OnGUI skips drawing under the same condition. The null check covers scenes where controls is never assigned; there the wheel stays hidden. Other files probably still need a look to confirm multitouch.controls is a static reference set early enough. A test should check that deactivating controls hides the wheel and resets the angle to zero.